Tests can't check what a message box says when they run under Mono. The shared test helper that answers a modal dialog records its text empty or wrong, so the weather tests carry their own copy of that logic. Dialog text captured through the shared simulator should hold the real message on Mono.

Today the Sim's dialog-answering timer finds the first modal form in Application.OpenForms, stops itself, and builds DialogText by joining the Text of each of the dialog's Controls plus the dialog's own Text. On Mono a message box draws its message itself, and no child control holds it. So the joined text probably has only the title, and an assertion such as "contains EGLL" fails. WeatherTests got around this with a private AnswerWarning helper. It reads the dialog's non-public instance fields of type String through reflection and sets DialogResult itself.

I'll move that field-reading approach into Sim, keeping the comment that explains it, and delete AnswerWarning. The weather tests then call sim.Answer, click, and assert on sim.DialogText. Fields that are Nothing just join as empty strings. Reading fields depends on Mono's internals, but it matches what already works. Other callers of DialogText that relied on control text still need a look. The tests should pin down that the unknown-station warning contains the station code.